Some code asks for a feature's state with a typed form, Get<FeatureMatrix.TestingModule>() == TestingModule.Enable, but the feature matrix only answers by feature name. That code does not compile today. The typed form should work and give the same state as asking by name.

The feature matrix already looks up a feature's state by name. It returns a value I can cast to int, which is probably a FeatureOption with Enable, Disable, Hide and None. The nested class nearby keeps only a constant, Open = FeatureOption.Enable. Nothing lets a caller name a feature by type and compare against its own enum. So I am adding a per-feature enum, TestingModule, and a generic Get<T>() that reuses the existing string lookup with typeof(T).Name as the key.

I give every enum member the int value of the matching FeatureOption member. Then Enum.ToObject carries the state across by number, and I don't have to map names by hand. I prefer this to parsing strings or adding a second lookup table. The key is only the enum's own simple name, not its enclosing class. That means each feature enum must be named exactly like its feature entry, here "TestingModule". Enum.ToObject does not throw on an int with no matching member; it just yields an undefined value. The `struct, System.Enum` constraint needs C# 7.3, so the project's language version still needs a look. I should also check what the by-name Get does with an unknown key. A test should check that, for each state, Get<TestingModule>() has the same int value as Get("TestingModule").